The delivery-status enum has been renamed so its members follow the upper-case naming used by the other status enums in the project. The quotation status now uses OPEN, for example. This file still assigns delivery states through the old mixed-case members, Created and Assigned. Those members no longer exist, so the code stops compiling. It needs to keep recording the same states: a new delivery record starts as open, and choosing a driver marks it as assigned. The goal is a consistent enum convention across the codebase and a build that works again.

Right now this code creates a delivery record when an order needs delivery. It sets a new GUID as OrderDeliveryIdPK, links the order and address, and stores (int)enOrderDeliveryStatus.Created as the status. When a driver is picked through the dialog, it sets DeliveredBy, DeliveredByFullName and AssignedAtDateTime, and sets the status to (int)enOrderDeliveryStatus.Assigned. That happens in two places. One is the branch that fills m_OrderDeliveryDetails together with the creator fields. The other updates an existing OrderDeliveryDetails before attaching it to RestuOrder. The status reaches storage as an integer cast, so the numeric values carry the meaning, not the names.

The enum now uses upper-case members, matching enQutationStatus.OPEN elsewhere. The old names cause compile errors here. So I'm replacing the references rather than adding aliases for the old mixed-case names, which would keep two spellings alive. I'm mapping Created to OPEN. That changes the word as well as the case, so I need to check that OPEN has the integer value Created used to have. If the value moved, delivery rows already stored in the database would be read with a different meaning. Assigned maps directly to ASSIGNED, but I'll check its value the same way.

Other files also reference the renamed members, and they probably need the same sweep. Those include delivery lists, status filters and any place that compares OrderDeliveryStatusIdFK with an enum member. A project-wide search for enOrderDeliveryStatus should find any I miss. The quotation form also changes in the same pass, with calls to ApplyQuotationItemPriceInclusiveTaxRules now using different named arguments. I'm leaving that to its own file and not touching it here.

A test should check that a newly created delivery record stores the integer for OPEN. It should also check that assigning a driver, through either branch, stores the integer for ASSIGNED. Each stored integer should match what was written before the rename.